The ad search action in AdsController has collected clutter that makes it harder to read and maintain. Each range filter (price, operation count, year of car production) checks its null condition twice, one if nested inside an identical if. Several query assignments call AsQueryable on something that is already a query. The default image URL is built by concatenating two string pieces for no reason. I want this code tidied so it reads plainly, while filtering, sorting and the returned URLs behave exactly as they do now.

Right now the search action builds a query from _context.Ads with includes for YearOfConstruction, Images and City, filters it to AdStatus.Approved, and then calls AsQueryable on the result. Each of the three range blocks tests that the Max value is not null and then runs the same test again in a nested if before applying the Where. The Max bound is inclusive, and a missing Min counts as 0. The sort switch calls AsQueryable after each OrderBy or OrderByDescending. At the end of the file, the image URL helper builds its fallback by appending "default.png" as a separate string.

None of this is a bug. It is redundancy. The inner null checks can never be false, because the outer condition already holds. Where already returns IQueryable, so the variable gets its type without AsQueryable. The OrderBy results are IOrderedQueryable, which can be assigned to an IQueryable variable directly. So I can remove the inner ifs, remove every AsQueryable, and fold the fallback into one interpolated string. The existing comments about MinPrice defaulting to 0 and about CarYear being read through the included navigation stay in place with the simplified blocks.

I considered going further, for example merging the identical LastTimeUpdate and LastTimeAdded cases, or changing LastTimeUpdate to sort by something other than CreatedDate. That would be a separate decision with possible effects on behavior, so I am leaving the switch cases as they are and only dropping the redundant calls. One thing to confirm is that `query` gets its type from the first expression, probably through `var`. Without AsQueryable, that expression ends in Where on an IIncludableQueryable, which still returns IQueryable<Ad>, so the later reassignments from Where and OrderBy still compile. The produced SQL should not change, because AsQueryable on an EF query is a no-op.

Nothing else needs to change alongside this. A test should confirm that the behavior is unchanged. Only approved ads are returned. A price filter with only MaxPrice set includes ads from 0 up to and including the max. Operation and year filters apply only when their Max is provided. Each SortType gives the expected order. The fallback image URL is still the scheme and host followed by /Media/Ads/default.png.